On machines whose regional settings use a comma as the decimal separator, such as many European locales, numeric parameters like width, period, start, rate, scale, lever arm and mounting angles are misread. They then fail to parse or come out wrong. These values should parse the same everywhere, whatever the OS culture.

The parameter loaders take each p.sValue or pcp.sValue string and convert it with Convert.ToDouble(string). That overload uses the current thread culture. The stored values are probably written with a dot as the decimal point. Under a culture like de-DE, "0.5" is either taken as a group-separated number or rejected with a FormatException, depending on the string. So m_width, m_period, m_start, dRate and their peers in the other pages get garbage or throw.

The fix is to pass CultureInfo.InvariantCulture to every double conversion on these paths. I could set the thread culture globally instead, but that would also change how the UI displays numbers, which users in those regions expect in their own format. I'm leaving the byte conversions such as m_active, m_input and lid alone. Integers have no decimal separator, and Convert.ToByte does not accept a thousands separator, so neither is affected by culture. The other pages (the Rate parser, ALogPage's m_Scale, the lever arm and mounting angles) need the same treatment. It is also worth checking whether the matching save paths write with the invariant culture, so that saving and loading round-trip. A test should load "0.25" under de-DE and get 0.25.